The selection and validation layer behind the workbook designer's menus, toolbar and context menus uses member names that do not describe what the members do. In Validator, for example, the property called CanAlignShapes actually evaluates the cut rules, and CanDistributeShapes evaluates the copy rules. Because of this, the code that enables menu items is hard to read and easy to wire wrong. I want these members, and the related font-state, print-target and form-control names, renamed after what they do. Every caller should be updated so each menu, toolbar button and shortcut behaves exactly as it does today.

Validator is one of the places the UI asks whether a command is allowed. Most of its getters call FetchState, which reloads state only after RequestRefresh has marked the cache stale. The trouble is in the names. CanAlignShapes checks IsEditing, defers to EditManager.CanCut-style rules, then looks at the shape range. That is cut logic. CanDistributeShapes is the copy variant and CanArrangeShapes is the paste variant, and their comments even say "same order as CanAlignShapes". The short one-line getters have the same problem. CanClearSelectedCells returns IsCellRangeSelected && !HasAutoFilter, which is the rule for turning a filter on. CanFormatSingleArea is a print-area test, and CanCopySelection is the copy-sheet rule. So the menu refresh code in the designer form reads one thing and does another.

I will rename each member after the command it gates, without touching any body's logic. The cut, copy and paste getters become CanCut, CanCopy and CanPaste, and the filter ones become CanFilterRange, CanFilterClearRange and AlwaysFiltered. Parameterless query methods such as HasCellSelection() and IsFullRowSelection() become properties, and selected-object getters other than GetSelectedRange lose the "Selected" prefix. Validator becomes partial, probably so the renamed members can be grouped by area later. The other option is to keep the old names and add well-named wrappers. That would leave two vocabularies in a class that is already confusing, and callers would drift between them, so a straight rename with every call site updated is cleaner.

The rename reaches further than Validator. The font-state mutators ChangeBold, ChangeItalic and ChangeUnderline become SetBold, SetItalic and SetUnderline, so both the toolbar Bold/Italic handlers and WorksheetKeyHandler's Ctrl+B, Ctrl+I and underline paths need updating. The key handler keeps its toggle semantics: the new state is the inverse of the active cell's state, applied to the whole selection. PrintWhat.ActiveSheet becomes Sheet, which touches the print and preview click handlers, the menu enabling and the toolbar. FormControlType.Button becomes ButtonControl. SelectionManager's Clear members become delete-named ones, CanDeleteCurrent and DeleteMenuText. ContextMenuItems has to move to the new Validator names too. Since its delete-enabled logic mirrors DeleteMenuText's mode order, I must keep that order intact.

Several SelectionManager members collapse onto shared names. The CanChart family, used by the insert picture, text box, form control, line and auto shape items, becomes CanModifySheet. CanHyperlink also maps to CanModifySheet. CanComment and CanDeleteComment both map to CanAddRows, and CanValidate maps to CanFormatCells. I need to open each target's body and confirm it evaluates the same condition the old member did, so that no menu item changes its enabled state. The comment items pointing at CanAddRows especially need that check before I commit to the mapping.

There are a few edge cases. The outline Group and Ungroup handlers compare IsEntireRowSelected with IsEntireColumnSelected, and both-true or both-false must still open the dialog. The page-break item still toggles its text and enabled state on IsInsert. GroupText and UngroupText become the methods GetGroupCaption() and GetUngroupCaption(), so their callers need parentheses. Any remaining uses of the old names in files I haven't opened will show up as compile errors, and I will follow those until the build is clean.

For tests, I want to pin the enabled state and text of every File, Edit, Insert, Format and Data menu item, plus the toolbar buttons. I would check these across a plain cell selection, an entire-row selection, an entire-column selection, a shape selection, edit mode and a protected sheet, and compare against the current values. Separate tests should confirm that Ctrl+B, Ctrl+I and Ctrl+U still toggle relative to the active cell, and that print and preview of the sheet still target the active sheet.